Figure scripts in the Roof project fetch their default component helpers with an explicit null argument, such as GetTween(null), GetCoroutine(null), GetStatus(null), GetInvoke(null) and GetMecanim(null). This is noisy and inconsistent with calls like GetStatus() that already omit it. Every call site should use the argument-free form for a uniform, readable codebase.

In this file, the default tween is reached three ways with a literal null. Init calls GetTween(null).SetProp(0.5f) and then sets up the shared static easingCircInOut. The start path calls GetTween(null).SetStart() when the xmas tween is not taken. OnHide calls GetTween(null).SetPause(). The xmas branch already passes DESmachineStatus.xmas, so it stays as it is. Elsewhere, GetStatus() is already called with no argument, which shows the accessors accept an omitted key. Probably the parameter defaults to null, so dropping the argument resolves to the same default tween and behaviour does not change.

I'm making the same edit across the sibling Roof scripts: the moth, pilot, ear and hatbox code, plus the GetStatus, GetCoroutine, GetInvoke and GetMecanim calls. That keeps the style uniform. Before relying on it, I still need to check that each accessor really declares a default parameter, or has an overload that returns the same default instance. A keyed call such as GetTween(DESmachineStatus.xmas) must not become ambiguous. A compile check and one smoke run of show, hide and xmas start should confirm that the same tween instance is paused and started as before.